Merging two trees sometimes produces a malformed result. When a sub-node merge removes every entry, the empty sub-node stays in the parent as a child. And when a slot holds a collision group on one side and an entry or group with a different full hash on the other, the two are reconciled as if they shared a hash, so unrelated keys end up in one collision group. Both break the structure's invariants, and later lookups, counts or comparisons can go wrong. The merge should produce only well-formed nodes: no empty children, and collision groups that share one hash.

Today, when both sides hold a sub-node at a bit, or the master holds one and the slave's entry is promoted to match, `Merge` recurses and the result is always added to `newChildren`, with the bit set in `newNodeMap`. If the recursive merge removes everything, the node is empty, but the parent still records it as a child. Nothing later prunes it, and an empty child probably confuses iteration, canonical-form checks and any code that assumes a node bit means real content. The fix is to check `merged.IsEmpty`. If it is empty, I clear the bit and skip the child. Otherwise I add it as before. The `added`/`removed` counts still come from the sub-merge either way, because the removals really happened.

The second problem is in the entry-versus-entry path. If either side is a collision group, or `SlotHoldsIndivisibleKeys` holds, the slot goes to `MergeCollisionSlot` and is reconciled entity by entity. That is right only when both sides share one full hash. Two entries can share the slot bits at this level and still differ in hash. A collision group on the master and a plain data entry on the slave with another hash would then be merged into one group. That breaks the rule that a collision group holds one hash.

Before falling back, I check whether the slave slot holds data or a collision group whose key hash differs from `masterEntry.Key.Hash`. In that case I promote both sides to sub-nodes one level deeper with `PromoteEntryToSubNode` and hand them to `MergeSlotIntoSubNode`. That is the path already used for splitting, and it updates the maps and counters through the existing refs. If it returns a child, I record it in `promoted`/`promotedBits`, and either way I skip the collision path. I won't hand-build a split here, because reusing the promotion path keeps one place that knows how to separate hashes. Equal hashes still go to `MergeCollisionSlot` as before, and deferred entries never reach this branch.

Tests should cover four cases. A merge that deletes every key under a sub-node must leave that bit out of the node map. A master collision group merged with a slave entry that has a different hash but the same slot bits must give two distinct reachable keys at a deeper level. The same-hash collision case must still reconcile entity by entity. And in each case, the added and removed counts must match.